The 6.5.1 section control compares the selected performance class against `TIPO_PRESTAZIONE_MATERIALI.Prestazione_2`. That member name no longer matches the enum, so the project does not build. The deroga on the performance choice should still appear only for class II materials in activity 780_1.

Today, in ctr75_Sezione_6_5_1, `derogaPrestazione` is hidden when there is no selected performance or no `ClassificazioneAttivita`. Otherwise it is visible only when `cmbPrestazione.SelectedValue` equals `TIPO_PRESTAZIONE_MATERIALI.Prestazione_2` and the activity class is `Attivita_780_1`. The enum members are being renamed to roman-numeral style (class II becomes `II`), so the old reference stops compiling. Nearby controls are getting similar renames, for example `TIPO_SENSO_APERTURA.ToEsterno` becoming `Esterno`. I only swap the member name and leave the condition and the Nothing guard untouched.

It's worth checking whether any other references to `Prestazione_2` or its siblings remain elsewhere in the project. Stored values probably depend on the underlying integer, so I should check that the renamed member keeps the same value. A test should pin down that selecting II with `Attivita_780_1` shows the deroga, and that any other value hides it.